The range function, which maps input intervals to outputs, can be configured and edited but cannot yet be evaluated. Applying it to a number should return the output of the range that contains that number, and inverting it should give back a representative input for a given output. Without this, range-based conversions have no effect when values are calculated. Borders should count as inside a range. A value that falls in no range, a non-numeric value, or a range whose output text is not a number should leave the value unchanged. Numbers should be read the same way whatever the machine's culture.

The range function today only manages its list of RangeOut entries, each with Lower, Upper and an Output string. The remove method, for example, looks up a matching entry and calls ranges.Remove on it. Nothing overrides Calculate or Invert, so the function never maps a value. I am giving the range function the same pair of operations as the table function, and I want both to behave alike: check that the incoming BaseType is Decimal, Integer or Unsigned, convert with the invariant culture, and return a new Decimal value only when there is a numeric result.

For Calculate, I walk the ranges in order and test the input with inclusive comparisons at both ends. I stop at the first hit, so with overlapping ranges the earliest one decides. Output is text, so I parse it with NumberStyles.Float and the invariant culture. If it does not parse, I return the input unchanged rather than invent a text value, and I still stop the search at that first range. Invert cannot recover a unique input, because a whole interval maps to one output. I choose the Lower border of the first range whose parsed output equals the value. That equality is an exact double comparison, which should be fine for outputs typed as literals. Inputs that fall into gaps between ranges, and non-numeric inputs, pass through untouched. The same IsNumber helper lives in the table function too; probably it could move somewhere shared later.

The file needs the System.Globalization and Basics usings. Tests should pin down several things: values exactly on Lower and Upper map to the output, and a value in a gap comes back unchanged. A text output that is not a number leaves the value alone, and a non-numeric value type is ignored. With overlapping ranges, the first one wins. Invert should return the Lower border of the first match, and parsing should give the same result under a comma-decimal culture.